When the replace-item form opens on an element with no variant above it, the form cancels itself in its constructor but then keeps running setup code, and the caller still tries to show the dialog. Also, switching between the archive and the current database leaves the previously chosen DZ and the right-hand panel's state in place. Both should be handled cleanly.

In the constructor, I walk up the Parent chain looking for a node of type varianta. If none turns up, wizardControl1_CancelClick is called, but execution falls through. The else branch, which casts ip1 to IVarianta, does not run, yet any setup after the if/else still runs on a form that has already been cancelled. Returning right after the cancel call stops that. The caller that builds Zamena_pol_kal also needs a change: it should check frm.IsDisposed and return instead of calling ShowDialog. I am assuming the cancel handler closes and disposes the form, and I need to confirm that. A test should open the form on an element with no variant ancestor and check that no dialog is shown and nothing throws.

Separately, both database-switch branches rebuild the DZ list and the tree, but kodZak keeps the old DZ code, so the right-hand controls stay enabled for a DZ that is no longer in the list. I reset kodZak to 0 and call EnVisPravaStrana before each refill, in both the archive branch and the current-database branch. That way the panel is disabled until the user picks something again. This matters most on the archive path when the list comes back empty. A test should switch sources and check that the right side is disabled.